In the test-page builder, the separator line's font size expression casts a value to float that is already a float. The result is correct, but the extra cast is noise and makes that line inconsistent with its neighbours. It should be tidied without changing what the test page prints.

The test page is built as a list of PrintLine entries. Most set SizePt with a single cast, such as (float)numFontSize.Value or (float)numTitleSize.Value. The dashed separator line wraps Math.Max((float)numFontSize.Value - 2, 8) in a second (float) cast. The inner cast already makes the first argument a float, and the 8 converts implicitly, so Math.Max resolves to its float overload and returns a float. The outer cast does nothing.

I only drop the outer cast and keep the inner one, because the inner cast is what turns the control's value into a float before subtracting. The separator's computed size stays the same: the font size minus 2, but never below 8. No other line or file needs to change. A check only has to confirm that the separator still gets that clamped size, for example 8 when the font size is 9, and that the code compiles.